The game engines (conveyor belt, quick eye, daruma otoshi, drop card, color shape) have a private OnDestroy that calls an empty DestroyHook, plus a leftover ResultViewTestReplay debug method. Subclasses and tests should hook teardown directly, and the dead replay path should go.

Right now OnDestroy is a private Unity message. It removes all listeners from the engine's events, such as onEngineReady, onRecordReady, onGameEnd and onGameEndDataFromAppToGame (plus onDisableLevelSelect in the conveyor belt). It then calls DestroyHook, a protected virtual method with an empty body. That adds one level of indirection for nothing. A derived engine cannot override OnDestroy itself, and it has to know about a second name. Making OnDestroy protected virtual lets a subclass override it and call base.OnDestroy() to keep the listener cleanup. I make the same edit in each of the five engine classes so they stay alike.

ResultViewTestReplay is a public method. It checks commonUI input, calls OnRestart, and leaves the result view to start a replay engine. It looks like a test-only entry point, so I drop it. Anything that still calls DestroyHook or ResultViewTestReplay, such as overrides in other files or button bindings in scenes, needs a look before this goes in. Tests should confirm that the listeners are still cleared on destroy and that no exceptions are raised during a full play.